Ms1MaxNumIms always reports 1, even for ion-mobility data such as Bruker TDF frames. Downstream code that slices MS1 frames by mobility step therefore treats every file as having no ion mobility. The property should report the real maximum number of ion-mobility steps over the MS1 frames.

Right now Ms1MaxNumIms is an expression-bodied property that returns the constant 1. Its doc comment promises the number of ion-mobility steps per MS1 frame. The per-scan info record is getting a numIms field that defaults to 1, and the Bruker TDF reader will fill it from the frame's scan count. So the value exists, but nothing carries it through to this property. I'll make the property a settable value, with a private setter, and compute it once next to the other per-MS1 arrays, where ms1Infos is already being projected. I'd rather not keep a per-frame array here, because callers only need the maximum.

The edge case is a file with no MS1 scans. Calling Max on an empty sequence throws, so I'll use DefaultIfEmpty(1) to fall back to 1. Readers that never set numIms keep the default of 1, so non-IMS files behave as before. A test should check that a TDF file yields its largest frameNumScans value, that a plain file yields 1, and that an MS1-less file yields 1 without throwing.